The activity logging extensions (ActivityNormal, ActivityDiagnostic and both ActivityDebug overloads) take an optional caller-info argument that ends up in the XML source element of each entry. Its current name, memberName, is awkward for code that passes it explicitly, for example when forwarding a name from a wrapper. I want this argument named caller on all four methods, with the documentation matching, so explicit call sites read consistently. Logged output must not change.

Each of the four extension methods on ILog declares a final optional string memberName marked with CallerMemberName. Each forwards it unchanged as the sixth positional argument to the shared Activity helper, together with the level (Normal, Diagnostic or Debug), the message and an exception. The exception is null in most overloads. In the exception overload of ActivityDebug it is the passed exception, with the fixed message "Runtime Exception". The summary comment on ActivityNormal explains the parameter by its name.

I'll rename the parameter to caller in all four signatures and in the values they forward, and update the comment. Activity receives the argument by position, so its own signature and the recorded value stay the same. I am renaming rather than adding overloads that take caller. Overloads differing only in the name of an optional trailing parameter would not compile at all. I'm also renaming in the two Obsolete ActivityDebug overloads, so the family stays uniform while they remain in use.

The risk is at the source level. Any caller that passes memberName: as a named argument will stop compiling, so I need to search the solution for that usage and switch it to caller:. Calls that rely on the compiler to fill the value, or pass it by position, are unaffected. A test should pin two things. A call that leaves the argument out must still record the calling method's name in the source element. A call passing caller: explicitly must record that given string instead, for each of the four methods.